The configuration manager views carry several misspelled identifiers. One is the public controller property ConfigurationCotroller. Others are the Defaut* key handlers, a local deletableArrangemnets, and the window manager's BringWorkingAreaToForce. These typos make the code harder to read and search, and the public property misspells its own type's name. The identifiers should be spelled correctly and the behaviour should stay exactly as it is.

In this class the public property ConfigurationCotroller wraps m_ConfigController. ExecuteCommand uses it to look up an action in CmnCmdProvider by CmdID and invoke DoOp. The enabled-state query uses it to return early when no action exists, and otherwise to call OpMakesSense. The getter, the setter, the backing field and the null-conditional call all stay as they are. Only the name is wrong. I am renaming the property to ConfigurationController instead of adding a correctly spelled alias, because an alias would keep the typo alive in the public surface.

Sibling files already reach the controller through m_EventOriginator.ConfigurationController, so the rename has to land together with whatever that originator type exposes. I still need to check that every reference across the project is updated, including designer files and any reflection or binding by name. I am also fixing the related typos in the same pass: Defaut* becomes Default*, deletableArrangemnets becomes deletableArrangements, and BringWorkingAreaToForce on the window manager becomes BringWorkingAreaToFront, with its declaration updated wherever it lives. A compile of the whole solution is the main check. A test should confirm that ExecuteCommand and the enabled-state query still behave the same for a known and an unknown CmdID.